The Anketa view code-behind files import namespaces they do not use, such as Valdeto.Cards.View, Valdeto.Anketa.Codes, Valdeto.Anketa.CustomControls and Valdeto.Anketa.Model.ExcelImport. This clutter hides what each view really depends on and can make type names ambiguous. Each view should import only what it needs.

This view's header pulls in Valdeto.Cards.View, Valdeto.Anketa.Codes, Valdeto.Anketa.CustomControls and Valdeto.Anketa.Model.ExcelImport. The code in the file probably doesn't resolve any type through them. It still relies on ViewModel, Model, Utilites, the Xceed grids and the XTDD v_2015_05_06__1_2_89_0 model namespace, so those imports stay. The sibling views get the same cleanup. In one of them a bare Emitent becomes Model.Emitent. That hints that a short type name can be claimed by more than one imported namespace, and it argues for trimming imports rather than leaving them "just in case".

I'm only removing directives, not qualifying names or adding aliases, because nothing here needs to be disambiguated. The risk is that some member of this class does use a type from one of the dropped namespaces. I still need to check that, because if it does, the build fails and I add that one import back. There is no change in behaviour, so the real check is that the solution compiles cleanly and that this view still loads and prints as before.